The MaterialeGenerico data element (generic materials) does not fit the archive contract that the rest of the archives code now uses. Its factory and lookup overrides still return the concrete DataElement type and take the old document type, so they no longer match the base signatures and the class won't compile. It should work through the shared archive interfaces like the other archive elements, so generic materials can be created and found again.

Today MaterialeGenerico overrides GetInstance, FindDataElementByCodiceAndMarca and FindDataElement, and each one is declared to return DataElement. The base contract now probably exposes these members in terms of IDataElement, with IDocumento and IRow coming from the Archives and Praticus.Common namespaces. That mismatch is what breaks the build. The row type, MaterialeGenericoRow, does not yet implement Archives.IDataRow. So I need to bring both it and the element class in line. I'll import Archives and alias IRow to Archives.IDataRow and IDocumento to Praticus.Common.Documento. That way the existing parameter names keep working without rewriting each signature.

The bodies stay as they are. GetInstance still builds a MaterialeGenerico cast to DataElement, which probably converts implicitly to IDataElement. That needs confirming. The two lookups still cast documento.Archivio to ArchivioPraticus and search its in-memory list, so a Load must run first, just as before. FindDataElement still matches through Equals(object), and this class does not override it. I also need to check that IDocumento aliased to Praticus.Common.Documento still has an Archivio member. A test should create the element through GetInstance, load an archive, and confirm that both lookups return the expected item by codice and marca.